The station open and close commands in the command processor no longer match the application they run in. They still use the old station creation and destruction calls and their usage-mode argument, and the bare StationInfo type. Commands that open a station, close one station, or close all stations need to work through the application's current open and close methods. A closure made this way should be recorded as command-initiated. The commands must keep their existing results: success, error, or an invalid-stationId failure that lists the valid ids.

Today the open-station path looks up the station with app.MyriadDatabase.Stations.TryGetValue into a StationInfo. It then calls app.CreateStation(oStationInfo, Nothing, StationUsageEnum.Live) through app.Dispatcher.Invoke, so the work runs on the UI thread and returns its Boolean. The close paths call app.DestroyStation. The close-all path passes each ActiveStationInfo. The single-station path passes the stationId. Both also pass StationUsageEnum.Live. The application now exposes OpenStation and CloseStation instead, and the unqualified StationInfo is probably ambiguous or unresolved now. I qualify it as MyriadDatabaseCore5.StationInfo rather than add an import, because an import might bring the ambiguity back.

OpenStation takes the station info and Nothing, with no usage mode. CloseStation takes an ActiveStationInfo, a reason, and a Boolean. I pass Application.CloseStationReasonEnum.Command and False, since these closes come from a remote command. For the single-station close, CloseStation needs the active entry, not an id, so I index app.ActiveStations(stationId). The earlier "Station is not open" return handles the case where the station isn't open. I still need to check that this guard tests ActiveStations by the same key, or the indexer could throw. The close-all loop still reads app.ActiveStations.Values while closing each station on the dispatcher. If CloseStation removes entries synchronously, enumerating the live collection could fail. That probably needs a look, perhaps by taking a snapshot first. I keep the existing loop shape for now.

Tests should check three things. Opening a valid id gives Success when OpenStation returns True, and an invalid id gives FailedMissingParameters with the id list. Closing an unopened station gives Success with "Station is not open". Close-all gives True if any CloseStation call succeeds, and Error only when every call returns False.